The C# interop type that mirrors the native std::string is named `std.cs`. That name is unclear and tells a reader nothing about what it wraps. We want it named after the C++ type it represents, `std.basic_string`. The stage tests, the robot tests, the forms and the Module1 helpers should all read and write native strings through that name, so the bindings match the C++ side and are easier to follow.

Today every place that reads or writes a native string goes through `std.cs.Get(&...)` or `std.cs.Set(&..., value)`. That covers stage names and dirs, ground and figure textures, robot and body names, poly file names, and error messages. Struct layouts declare such fields as `std.cs`, for example `GL_ScreenShot.folder` at offset 12. The name gives no hint that this is the marshalled form of std::basic_string. I am renaming the type itself rather than adding an alias next to it, because two names for one layout would just invite mixed use.

This is a pure rename, with no change in behaviour. The field offsets stay the same, such as 12 and 80 in `GL_ScreenShot`, and so do the Get and Set semantics. Every reference has to move in one step, or the build breaks. That means the stage tests here, where I check `dg_stage->name` after `NewStage`, after the form's `btnNew_Click`, and after a `LoadStage` that fails on a bad file. It also means the robot tests, the forms, Module1's stage save and load, and the struct definitions, plus other files I still need to sweep for leftover `std.cs` uses. The existing assertions already pin down the expected values, such as "battle", the chosen name, an empty name, and "waist.x". If those tests pass unchanged apart from the rename, that confirms nothing else moved.